Heat-sink charging settings are lost on save: charge priority, PV-surplus priority, upper charge limit and feed-in height in the buffer never reach `Z_AnlageSenke`. They should be stored and reloaded exactly as entered. A height of 0 (bottom of the buffer) must stay distinct from "no height given".

Today `Z_AnlageSenkeModel` has `Ladeprio`, `Ladeprio_PV`, `Ladegrenze` and `Anschlusshoehe`, but the table has no columns for them. So the sheet's mapping drops them on save, and its comment says so. `Anschlusshoehe` defaults to 0, which already means "bottom". The sheet's `SenkenzeileDaten`, however, treats the height as nullable. That means an unset height would come back from storage as a real bottom connection.

I keep the model's plain `double` and give the height a default of -1 as "no value". Making it nullable would also work, but the model already uses 0 as "no own limit" for `Ladegrenze`, and a sentinel leaves existing callers unaffected. I also document both conventions on the properties. Alongside this, several other pieces need to change:
- a schema step adds the four columns;
- the repository writes DBNull for a height below 0 and for a limit of 0 or less;
- reading turns a null height into -1;
- the sheet converts with `>= 0` and `> 0`.

Tests should round-trip three cases: a missing height stays empty, a height of 0 stays 0, and a limit of 0 comes back as no limit.